Trap, mine, wall and fire upgrade levels are lost whenever a game is saved and loaded again. After "save and quit" then "continue", or after continuing from the results screen, those four upgrades reset to their starting values. Gun levels and resources survive. A player's paid-for upgrades should come back exactly as they were, like every other upgrade.

The load routine in SharData already reads trapLevel, mineLevel, wallLevel and fireLevle from PlayerPrefs, falling back to the current field values. There is even a comment noting that neither save method ever writes those keys. So after any save/load cycle they come back as whatever InitGameData set. Both save methods write gunLevel and gunLevel2 next to each other and then the player position. The missing piece is simply four SetInt calls in each. I'll put them right after the gun levels in both save methods so the two stay in step. Then the stale comment in the loader can go. I'm keeping the key names identical to the ones the loader reads, including the odd spelling "fireLevle". Renaming it would orphan the existing read and silently lose the value again. A new key is not worth a migration.

It's probably worth checking that nothing else calls PlayerPrefs.DeleteAll or wipes these keys between save and load. That still needs a look. A test should set non-default values for all four levels, pause, save and quit, continue, and assert each level round-trips. It should check sword level too as a control. A second check should confirm that the continue path from the results screen also writes trapLevel to PlayerPrefs, since that path uses the other save method.